The ASME STS-1 Variable Diameter Summary table builder no longer matches how report tables are created elsewhere in the project. It passes layout options by name that the current table-data constructor probably no longer accepts. It should build cleanly and still produce the same summary table.

Right now TableCreate builds a Reports.Add.ClsTableData with the title, heading and the "Evaluate all Z1 to Z2 ranges" note. It then adds LandScape:=False, FilterVariables:=True and DeleteBlankCols:=True as named arguments. Related code is moving to a revised API: Parameter's unitsTag becomes Unit, ValueMeets loses excludezeros and reportpass, and the AISC fatigue table also drops its trailing False, True, True. So these named options probably break compilation here too. The minimal fix is to end the call after the note string and rely on the constructor's own behaviour, rather than inventing new option names.

The risk is silent behaviour change. I still need to check that the constructor now defaults to portrait layout, filters variables and removes blank columns. If it doesn't, that handling has to move somewhere else. The comment about every column repeating the same filter still matters for row alignment. A test should build this table for a sample vortex and confirm the orientation, the visible columns and the row alignment across columns.